A HotKey cannot be built today straight from a window handle and a Keys value. Callers need a way to say "this window, this key combination, with or without the Windows key" and get a hotkey whose ID is unique for that combination. Its lParam should also match the one WM_HOTKEY delivers, so incoming messages can be matched back to the right registration.

The class already carries fields for the handle, key, modifiers, the Windows-key flag, an ID and an lParam, but nothing fills them from a window handle plus a Keys value. A Keys value mixes the key code with Alt, Control and Shift bits and has no bit for the Windows key, so I take that as a separate Boolean. I mask with Keys.KeyCode to get the virtual key, then map each modifier bit to the matching HotkeyModifiers flag. Win is ORed in only when the Boolean is set, and I also keep it in _WinModifier.

For the ID I shift the modifiers left by 8 and OR in the key. That is unique per combination as long as the key code stays below 256. For lParam I follow the WM_HOTKEY layout: modifiers in the low word, virtual key in the high word. A test should check that Ctrl+Shift+A with win=False and with win=True give different IDs. It should also check that lParam equals the value Windows sends for that combination, and that Keys.None gives ID 0.